The cockpit has no way to ask for the chart colour of data series i by offset from a single named base. Its theme enum also has no values for the Office blue and Office black colour schemes. Callers and the new cockpit tests need both, so charts and themes can be handled without hard-coded numbers.

The colour enum runs DIAGRAMM_1 through DIAGRAMM_20, then the tab-button entries, then COUNT. Chart code wants a starting point so that series i maps to base + i, and today the only option is to name DIAGRAMM_1 itself. I'll add an alias, DIAGRAMMFARBEN, that equals DIAGRAMM_1. I put it after COUNT with an explicit value, so COUNT keeps its position and any array sized by COUNT stays the same length. Inserting it earlier without an explicit value would shift COUNT and everything after it. The base + i scheme relies on the DIAGRAMM_n entries being contiguous, which they probably are. Series beyond the twentieth still need wrapping or clamping wherever the offset is applied.

The theme enum jumps from White = 25605 straight to Unchanged. I'll add OfficeBlue and OfficeBlack as 25606 and 25607, continuing the id sequence. Its Count member still needs a look, along with any code that switches on or iterates these themes. Tests should check that the alias maps to the first chart colour and that the two new themes are accepted and applied.